With more than one system in a project, the slot and power checks give wrong answers. Once one panel uses its mixed slots for extra DG or interface cards, later systems are not checked for their own overflow, so a repeater with no free slot shows no warning. An overflow of several cards uses only one mixed slot. The aux-output check counts every interface in the project against each non-PSU panel, not only that panel's own. Each system should be judged on its own slots and its own interfaces, so that the warnings and the report can be trusted.

In verificar_limites, protect_dg and protect_int are declared once before the loop over loopDataSet.Sistema rows and are never reset. As the old comment says, once one system uses mixed slots, later systems skip their own DG and INT overflow loops. That is why a repeater added after a main panel that already took its mixed slot gets no slot warning, even if it has no DG slot for a relay board.

The simplest fix that keeps the current structure is to clear both flags for each system. The right place is where remain_slot_mix is set from limit_slot_mix, because that is already the per-system start of the mixed-slot accounting. I could move the declaration inside the loop instead, but resetting next to the remain_slot_mix setup puts all per-system mixed-slot state in one place. I will reword the comment so it says the flags end one system's overflow loops and are cleared for each system.

The second fault is in how overflow uses the mixed slots. In the DG branch, when used_dg passes limit_dg and mixed slots remain, the code takes off only one mixed slot and adds one to mix_count_dg, however far past the limit the panel is. The INT branch already has a path that adds the full used_int minus limit_int to mix_count_int, but its fallthrough path also takes off one. Both should take off and count the whole excess, used minus limit, so that INT only gets what DG really leaves, as the comment above the setup says. I still need to check whether the branch condition allows an excess bigger than remain_slot_mix. If it does, remain_slot_mix could go negative and that case should be reported as exceeded.

For the aux output, add_io_aux sets io_aux to 0 once it charges a non-PSU panel. I will store id_system instead, so that io_aux probably tells later code which system's aux output took the load. Every read of io_aux still needs a look to confirm that this meaning fits.

The interface loop that calls add_io_aux goes over every row of loopDataSet.SistemaInterface and only checks that the current panel is not a PSU. So every interface in the project, on every panel, is charged to each non-PSU panel. Adding the check cod_painel == Convert.ToInt16(rows[0]) limits the charge to the interfaces of the panel being checked. The product of rows[3] and rows[1] stays as it is. The that_panel lookup stays as well, though I am not sure it is still needed.

The tests should pin down three things. First, after a small system's main panel has used its mixed slot, a repeater with a relay board still gets its own slot warning (Texts.Row(205)). Second, interfaces are counted against the aux output of their own panel, so ones placed on a repeater are reported as not supplied by that repeater and do not inflate the main panel's load. Third, a panel that needs several mixed slots uses as many mixed slots as its overflow and no more. A separate test should also show that the mixed slots left over for INT shrink by the full DG excess.